Address autocomplete has two problems. A contact whose address also appears in the external address list shows up twice. Contact entries match only on the contact's name, or on nothing when there is no name, instead of on their address. Each address should appear once and be matchable by address and by name.

Right now, external-only addresses get an AutoCompleteEntry that is added to cache but never to hashTable. When contacts are processed later, the lookup by address misses them, and a second entry for the same address is created. Contact entries pass the email as the display value and only the name after it. Going by the matching comment I'm writing in the sibling cache, those trailing arguments are what the entry matches on. So an entry with a name matches only on that name, and an entry without one matches on nothing.

The simplest fix for the duplicates is to also store the external entry in hashTable under the address. Contact entries are already keyed by entry.DisplayName, which is the address, so both share one key space. The contact path should then probably reuse the external entry rather than add another, but that still needs a look. For matching, I pass the address before the name, so the address always sits at [0] and the name, when present, at [1]. I make the same change in the other EmailAddressCache builder so both stay consistent.

Tests should check three things. An address in both sources yields one entry. A named contact matches by both address and name. An unnamed contact matches by address.